The HTTP helper stamps every request's user agent with a hard-coded product token, "IxnoNor", instead of the launcher's real product name. The token should come from the build's product identity so requests identify the launcher correctly. Separately, the last-write-time check after a download should use proper logical conjunction.

Right now HttpUtils clears the default user agent and adds a ProductInfoHeaderValue whose product is the literal "IxnoNor", followed by the application version and the platform's appcast directory. That literal is unclear and does not match the launcher's name. It is also a second copy of the product identity that can drift from the build. I want the product token to come from BuildMetadata.Product in the Updater namespace, so I need to import that namespace. The version-plus-appcast-directory part stays the same. A test should check that the outgoing user agent's product equals BuildMetadata.Product and that the version string is unchanged. That value probably has to be a valid header token, with no spaces, or the header constructor throws. It still needs a look.

In the download cleanup, the condition uses `modified.HasValue & downloaded`. With bools, `&` evaluates both sides and gives the same result as `&&`, so this is a readability fix, not a behaviour change. I'll switch it to `&&`, in line with the other small tidy-ups going in alongside this one. A file that was downloaded but not completed is still deleted. Only a download that both completes and carries a modified date gets its LastWriteTime set.